In the data population view, the preview list for a column that is left out of the population does not reliably show what its chosen generator would produce. The user may switch a column off, pick or tune a generator for it anyway, and then expect the preview to show sample values from that generator and its current options. The preview should always reflect the column's planned generator and options, whether or not the column is included. Without that, users cannot judge a setup before they turn the column back on.

Today the preview first checks that a column is selected and that `document.GetPlan(column)` is not null. It then asks `document.CreateGenerator(column)` for a generator and falls back to the `IDgFactory` only when that returns null. `CreateGenerator` probably builds the generator the document would use for actual population, so it likely takes the plan's `Include` flag into account. For an excluded column it may hand back something other than the plan's own generator, and the preview then shows values that do not match what the user selected. I still need to confirm exactly what it returns in that case.

The fix is to stop asking the document for a population generator in the preview. I will always resolve `IDgFactory` and build the generator from `plan.GeneratorType` and `plan.Options`. The preview exists to show the plan, not the population run, so building from the plan directly is the honest source. I will read the plan once into a local, and when no column is selected it will be null, so both null cases stay covered by a single check. The `DgPreviewGeneratorAttribute` wrapping afterwards stays as it is. While I am in this file, I will pull the duplicated "find the list index of this generator type" expression into one private helper. Both the column-loading path and `SelectGenerator` will use it.

A test should take a column with `Include` off, choose a generator and options for it, and check that the preview is filled from exactly that generator. It should also check that an included column still previews the same way, and that nothing breaks when no column is selected.